Running the host with the "standard" argument opens the 标准印章发放验证 password dialog. A wrong password should be refused with one message, 密码错误，请重新输入。, and the dialog should stay open so the user can try again. Cancelling should end the run with no windows left open. Nothing checks this flow today, so a regression could go unnoticed.

The test class already drives Main through RunMain and captures message boxes with MessageBoxes.Answer, which answers each box with a chosen result and returns the texts it saw. The password dialog is modal, so I can't reach it from the test thread after calling RunMain. Instead I start a WinForms Timer before the call. Its ticks run on the UI thread inside the dialog's message loop. On each tick it finds the form by its exact title and looks at the single TextBox. If the box is empty, it types "wrong" and clicks 确定. If the box already has text, it clicks 取消. That gives a fixed order: submit a bad password, get the error box (answered OK), then cancel.

This relies on the dialog's layout: exactly one TextBox, buttons labelled 确定 and 取消, and that exact title. The dialog code and the "standard" branch of Main probably need work to match this. The test also expects a refused password to stay in the box. If the dialog cleared it, the timer would submit again and a second message would appear. The test pins that exactly one message text appears and that Application.OpenForms is empty once Main returns.